The honors list setup in HonorsPanel is hard to read. The loop that builds one card per honor, and the later code that scrolls to a chosen honor, both use terse locals like `t1` and `hip`, and `t1` means a different thing in each place. I want clear, descriptive names and no pointless cast, with behaviour left exactly as it is today.

Today the loop over `MyProfile.Instance.HonorsMgrObj.HonorsList` instantiates `honorInfoPanelPrefab`, casts the result with `as Transform`, and names it after `HonorDescId`. It fills the `HonorInfoPanel` component, parents it under `honorsListTransform` with `false`, and adds it to `m_honorInfoPanelList` by key. Later, when `m_scrollToHonorId` is not `none`, it reads `MakeMeVisibleInScroll` from the matching entry and calls `SnapMe` if that is non-null. `t1` holds a Transform in one place and a scroll helper in the other, which is confusing. I'm renaming these to `panel`, `honorInfoPanel` and `makeVisible`. I'm also dropping the `as Transform` cast, since `Instantiate` on a Transform prefab probably already returns a Transform through its generic overload. That is worth checking against how `honorInfoPanelPrefab` is declared.

This is naming only. The order of calls stays the same, as do the `false` passed to `SetParent`, the `Add` call that throws on a repeated ID, the indexer lookup that throws on a missing ID, and the null check before `SnapMe`. No other file changes. A test need not be new. Existing checks should still show one card per honor, in `HonorsList` order, each named by its desc ID, with the snap on the target working as before.